The cross-server config can tell whether it serves a given app, but callers can't get the game server config for that app. They also can't find the dist that opened most recently, test whether a dist is the main one, or list the dists it serves. Callers need these lookups without reaching into the servers collection themselves.

Today the cross-server config keeps its game servers in a `Servers` dictionary keyed by dist id. It exposes `MainDist`/`MainDistConfig`, `GetDist(distId)`, `Serves(distId)` and `Contains(appId)`. `Contains` does its own `Any` scan over the values comparing `AppId`, so there is no way to get the matching config back. I will add a `GetDistById(appId)` that returns the first server whose `AppId` matches, or null. `Contains` then becomes a null check on it, so the app-id match lives in one place. I will also add an `IsMainDist(distId)` comparison and a `GetDists()` that hands out the dictionary keys.

For the latest-opened dist, I order servers by `OpenTime`, then by `DistId`, and take the last one. This way a tie in open time resolves to the highest dist id. `LastOrDefault` gives null when no servers are configured.

Tests should check:
- the tie-break on equal `OpenTime`
- null for an unknown app id or an empty server set
- that `Contains` still agrees with the old any-match behaviour

If two servers share an app id, `GetDistById` picks whichever the dictionary enumerates first. That is worth a look in the configs.